The test fixture that starts the game for one frame can make the test run hang when it is torn down. Disposing the game there can wait forever. Test runs should finish reliably, and the window should still be closed when the process ends.

Today StartedGame implements IDisposable. Its constructor creates a TheGame and calls RunOneFrame, so the start menu becomes the current state. Its Dispose calls Game.Dispose. The test framework runs the fixture's end on a different thread than the one that opened the window. SDL's shutdown, reached through Game.Dispose, can then wait forever, so the whole run hangs at cleanup.

Moving the dispose onto the window's thread is possible, but the framework decides which thread runs teardown, and that would mean extra marshalling. So I'm dropping IDisposable and Dispose altogether and letting process exit close the window. I'll update the doc comment to explain why the game is never disposed, so nobody brings Dispose back. Fixtures that use StartedGame probably don't call Dispose themselves, but that still needs a check. A useful test is that a run using this fixture finishes instead of stalling at teardown.